The parameterized constructors of the Veiculo model in WebApiServiceMobile.Models.V2 each start by calling `new Veiculo()` and throwing the result away. They never actually run the parameterless constructor's setup on the object being built. Whatever defaults the parameterless constructor sets are therefore probably missing on vehicles created through the other overloads. Every Veiculo instance should start from the same baseline no matter which constructor is used, so that API consumers do not get inconsistent or missing fields.

Right now each of the five parameterized Veiculo constructors opens with the statement `new Veiculo();`. That allocates a separate, throwaway object, runs the parameterless constructor on it, and discards it. Meanwhile `this` is populated only by the explicit assignments that follow, such as codInterno, id, placa and so on. Someone presumably meant it as "run the default initialization first," but C# doesn't work that way. So whatever the parameterless constructor does, probably initializing lists like grChips or rastreadores or setting default strings, never reaches these instances. I still need to look at the parameterless body to confirm what it sets.

The right fix is constructor chaining with `: this()` on each overload, and deleting the dead `new Veiculo();` statement. The chained call runs the default initialization on the same instance before the overload's body. The assignments in the body then overwrite any defaults for the fields passed in. For example, grChips and rastreadores in the overloads that take them end up holding the caller's lists, not the defaults. I'm not moving the defaults into field initializers or a shared helper method, because chaining keeps the parameterless constructor as the single source of initialization and is the minimal change.

One edge case is ordering. If the default constructor assigns a field that an overload also assigns, the overload's value must win, and chaining guarantees that because `this()` runs first. All five overloads need the same treatment: the six-argument one with id, the one with grChips and rastreadores, the long one ending in rele, the (codInterno, id, placa) one, and the (id, cor, ano, placa, modelo, combustivel) one. A test should build a Veiculo through each overload. It should check that fields it doesn't pass hold the parameterless constructor's defaults rather than null, and that fields it does pass keep their supplied values.